The story-script test helper can write Mes, MesWait, Choice, ChoiceStart, JumpIf, VWait, TalkVoice and Exit, but not MesAdd. MesAdd appends text to the message already on screen. Because the helper cannot write it, no test shows that appended text appears after the first message in the same window, or that a story using it still reaches its choice. Please let story tests write MesAdd so this behaviour is covered.

AdvScript writes a story script in the engine's plain binary form, using byte constants for each command it supports. The message helper writes its data as two references, an int tree with a single zero leaf and a string set of an empty string, the speaker name and the text, and then appends CMD_MESWAIT. So each call to it shows a message and then waits for a tap. MesAdd has no constant and no builder. A script that puts two fragments together in one window therefore cannot be written, and that path goes untested. I am adding CMD_MESADD = 61 and a MesAdd(name, message) builder. It writes that opcode followed by the same two references, in the same shape as a message, but it adds no MesWait. MesAdd only waits until the text is drawn, not for a tap, so a trailing wait would change what the script means. Reusing the message helper is wrong for the same reason, because it always ends in a wait. I am also updating the class summary so the list of commands includes MesAdd.

One edge case follows from this. A script that ends a run of MesAdd calls must close it with an explicit MesWait through Command(49). Otherwise nothing holds the window open before the choice. The new test builds Mes "The gate opens." followed by MesAdd "Which" and MesAdd " way?", then that raw wait. It then plays the same answer-2 story as the existing test and expects "We went right.". This checks that the added fragments appear after the first message and that play still goes on to the choice.